The menu tests reach past the game the way a player meets it. One test pins a per-sound volume that the menu and teleport effects set from the saved SFX level, but the SFX level belongs to the mixer's SFX group, so that test checks the wrong thing. The achievements test unlocks an achievement by calling the achievement manager directly. Instead it should earn one through play, by dying in a level, then go back to the menu and reset. That way the real unlock path, and the way back to the menu, are covered.

Right now MenuSoundsPlayAtTheSavedSfxLevel sets the SFX slider to -20 and expects both the SampleSFX source and the AudioFX source playing "TPIn" to sit at volume 0.1. That only holds because PESupervisorAudio writes GetSFXVolume() into each source when it plays, and again every frame in Update while its own source is playing. Since the level is to come from the mixer's SFX group, I am taking that per-source volume out. The test then has nothing true left to check, so it goes. Checking the mixer group's level would belong somewhere else, if anywhere.

FillSavePresetsAndResetAchievements currently calls PEAchievementManager.Instance.CheckAndUnlockAchievement(ACH_FIRST_STEPS). That proves PlatformService records an unlock, but not that the game ever unlocks one. I would rather drive it. I boot the menu with a layout for ch1_platform_learnMove of "H\nS\n", which is probably a hazard just north of the start. Then I go Down into chapter 1, click Level1_01, and press Up so that the character dies. Before pressing, I have to wait until the level controller exists, has a character, and is no longer waiting for render, using TestGame.RunUntil with a bound of 20. Without that wait the key press can land before the level accepts input. Short Game.Run pauses cover the move and the death.

After the unlock assertion, the test must get back to the menu before it clicks ResetAchievements, so it clicks BackButton and checks Opened(). The assembly now fails any test whose run threw or logged an error. So this fuller path, with its level load, death and return, also has to run without errors. The test should pin that a death unlocks something, that the way back reopens the menu, and that reset empties the list.